The admission-status procedure is published under a descriptive class name. The rest of the program set refers to its GeneXus object names: the admissions quota component, which sets a quota's status to 3, calls it by its object name. So this procedure should answer to the object name `adp050`. Without that, the component and the procedure do not build or link together, and the status change cannot run.

Today the procedure that writes the observation and status of one AdmisioL row, keyed by AdmConse and AdmConCot, is declared as AdmissionStatusProcedure. Its two constructors and the static submit helper use that name. So does the cast of stateInfo inside the background execution callback. The standalone constructor creates its own GxContext and sets IsMain to true. The nested constructor takes the caller's context and sets IsMain to false. The component that calls this procedure is being moved to the object names wv0453i, adp050 and pcarlog, so its status call will look for adp050. With the old class name that reference cannot resolve.

The fix is a straight rename of the class to adp050. I would not add an alias or a subclass, because a second type would only invite two spellings. Every place the type name appears has to follow: both constructors, the local variable's declared type and its `new` in the submit path, and the cast in the threaded execute. The local variable itself can keep its descriptive name, objAdmissionStatusProcedure. The doc comments, the parameters and the status-4 audit behaviour stay as they are. I still need to check for other callers of the old name elsewhere in the project. A build is the main check, and it should confirm that the quota component's call with status 3 reaches this procedure through the nested constructor and so shares the caller's transaction.